The media library name "Medya Kutuphanesi" is hardcoded in several places on this page, in the MediaLibrary getter's fallback and in Page_Load. The same kind of literal is repeated across many user controls. It should come from one shared place, so that renaming or localizing it is a single edit and the uses cannot drift apart.

Right now the page repeats "Medya Kutuphanesi" three times. It is the fallback returned by the MediaLibrary property getter. It is passed to MediaManager.getDataTable in Page_Load. Page_Load also assigns it back to this.MediaLibrary. If one copy is edited and another is not, the grid would load one library while the property reports another. The project already keeps shared values in a Constants class, and the other controls are moving their literals there too: the create-site link, the warning CSS class, the warning messages and the day limits. So I reference a single constant, OFFERED_COURSE__MEDIA_LIBRARY_NAME, instead of adding a local field or a page-level resource.

The value must stay exactly the same string so the SharePoint library lookup keeps working. I also need to confirm that the constant is defined in Constants with that exact text. The behavior I want a test to pin down: after Page_Load, the grid is bound to the same library data and MediaLibrary returns the same name as before.